Ribbon radio-style entries sometimes show as checked when they should not. The check state for the files-pane and zip-pane view style, the zip-pane sort type, the zip-pane show mode and the files-pane sort type treats the stored value as a set of bits. Any entry whose numeric id happens to be a bit subset of the current value lights up alongside the real selection. Each of these groups holds exactly one chosen value, so only the entry that matches the stored value should appear checked. Users should never see two options in the same group selected at once.

In the check-state switch, each of these groups tests whether all of the command's bits are present in the stored value. The affected groups are FilesPaneViewMode, ZipPaneViewMode, ZipPaneSortType, ZipPaneShowMode and FilePaneSortType. The test is written as (value & (Enum)cmdId) == (Enum)cmdId. That is a flags test, but these values are not flags. The comment on the sort case already says only one sort type is stored at a time, because SetChecked assigns rather than combines. The style comment even admits that a mode differing only by extra bits also reads as checked. The values are cast straight from RibbonCmdId, whose numbers are probably not disjoint powers of two. So an id whose bits are contained in the current value reports true, and so would an id of zero.

The fix is to compare for equality: the entry is checked only when the stored value equals (Enum)cmdId. I could mask the value first or reserve bit ranges, but the stored value is always a single assigned member, so plain equality says exactly what is meant. I'll also drop the now-false sentence about extra bits from the style comment. The note that the cast depends on both enums keeping the same numbers still holds, so it stays. The ZipMethod and ZipxMethod checks in the other view model have the same flags-style test, and I'm changing them to equality as well so the groups behave alike.

A test should pick a stored value that is a bit superset of another entry's id in the same group. It should then assert that only the matching id reports checked and the subset one does not. It should cover each group, including the files-pane sort group and the zip method groups. It should also check that the matching entry still reads as checked after the switch to equality.